Please remove the test that claims pieces 1 and 2 rebuilt by `UpdateGingiva` with an identity move stay within 0.25 of the first build. That tolerance isn't a behaviour we promise, and a change in the rebuild logic shouldn't fail the suite.

The test in question, UpdateGingiva_WithNoMoveRebuildsTheInnerPiecesAsBefore, builds gingiva with GenerateGingiva. It then calls UpdateGingiva with index 2 and an Identity transform. For the first two rebuilt pieces, it asserts that every vertex lies within 0.25 of the nearest vertex in parts[k + 1]. The 0.25 bound is a guess about how closely a rebuild reproduces the original mesh. It isn't stated anywhere as a contract, so the test pins down incidental geometry rather than behaviour callers rely on. It can also become slow, because it computes a full nearest-vertex minimum for each vertex.

I'm deleting the test rather than loosening the tolerance. Any number I picked would be just as arbitrary. The remaining test in this class still checks that the first rebuilt piece shares at least 20 vertices with the untouched piece 0, so the stitching guarantee stays covered. No production code needs to change.